The FOGCursor.MakeSearchCursor overloads call the same row-recycling switch by different names: NotEditable, doRecycling, recycling, and cursorOptions versus options. Callers in the network code can't rely on one spelling. The overloads should share one consistent set of parameter names, and every call site should follow it.

In this network file, the manhole and pipe lookups build an inactive-elements filter and open a search cursor with a doRecycling named argument, then read cursor.Rows. The element overload of MakeSearchCursor is being settled on a parameter called recycling, replacing NotEditable, so the same name is used across overloads. The feature-layer overload already uses recycling and options, and now gets a default for recycling. After that rename, doRecycling no longer matches any parameter. Both calls then fail to compile and have to become recycling: true.

The behaviour I want to keep is that these read-only loops still ask for a recycling cursor. Only the argument name changes, so reuse of the row buffer stays the same. Other callers need the same edit: the catchment selection lookup, the missing-manholes query and the measurement-data assistants, plus the insert cursor's flush argument. A build is the real check here. A quick run over inactive manholes and pipes should confirm that the same rows are still found.